In the text object list, picking a box while a rule-line set is selected on the page can clear that set's selection. The set's dialog may then convert it into boxes. The list has to rebuild because it gains the new boxes, and this happens in the middle of the pick. The wanted outcome is that the box just picked stays picked, becomes the only selected object, and the list shows the new boxes. Without a test guarding this, a change to the list's refresh could quietly drop the user's choice.

The scenario is a chain of events. Three text boxes are made with `CreateObjTopOrder` on, so the list `DlgViewRectObject` shows the front box first and the first one created, `a`, sits in the third row. An `ItiRectSet` with two cells in a row is then added to the document and made the only selection. I clear both the view's selection and the grid's. Picking the third row in the list probably deselects the set. That in turn shows `ItiRectSetDlgToRect`, and answering Yes turns the set into boxes. The document changes while the grid is still handling its own selection event. The list then rebuilds and places the converted boxes ahead of the text boxes.

The risk is in that rebuild. If the list repopulates and then selects rows by position, or reapplies a selection it captured before the conversion, the wrong object could end up selected. The other bad outcomes are no selection at all, or the set's new boxes. Since only the test changes, I am pinning the behaviour that holds now rather than fixing code. Where the dialog is triggered and how the list refreshes are things I infer from the scenario. I should confirm them in the list and rect-set code.

The test should check three things exactly. The dialog is the conversion dialog. The grid ends up with five rows, the three text boxes plus two boxes from the two-cell set. The view's `SelctedObjectAll` holds only `a`. I register the dialog answer before picking the row, because the pick is what brings the dialog up. I reach the private `dataGridView` field by reflection and close the list at the end so that later tests start clean.